When a script throws during an engine test, the engine writes the exception to standard error and the test still passes, so script failures go unnoticed. Any test whose scripts throw unexpectedly should fail, unless that test explicitly expects and accepts the error.

Right now the EngineTest base class resets the engine and the singleton and auto-instancer state in its constructor. In Dispose it resets the engine and deletes the temporary data directory. Nothing looks at what the scripts threw. The engine catches those exceptions and writes them to Console.Error, so a broken script can still produce a green test. I capture standard error for each test. The constructor swaps in a StringWriter and keeps the original writer. Dispose reads what was captured, restores the original writer, finishes cleanup, and only then asserts that the captured text is empty. The assertion comes last so that a failure does not skip the engine reset or the directory removal.

Redirecting Console.Error is process-wide. If xunit runs test classes in parallel, one test's errors could land in another test's writer, so I need to check how this project handles parallelization. Tests that expect a throw must read the errors writer and clear it before Dispose runs. That probably means updating existing tests that currently rely on exceptions being silently logged.